The factory methods that spawn prefabs store the new GameObject in generic locals such as `obj` or `Obj`, and their components in names like `script` or `objComp`. This makes the code hard to read. Each local should be named for what it holds so readers can follow the code, with behaviour left unchanged.

In `DialogPopup.popup`, the prefab is instantiated into a local called `obj`. That object is reparented under `SceneBase.NGUIPanel` when the panel exists, and then its `DialogPopup` component is fetched. The name says nothing about what the object is, and the same vague `obj` pattern repeats across the other spawn helpers, for example `ConfirmPresentDressDialog`, `LoveUp` and `TextWindow`. I want one readable convention: where the object is a dialog, the local becomes `dialogObject`, as it does in `ConfirmPresentDressDialog`.

This is a pure rename within the method scope. The `SetParent(..., false)` call, the null check on `NGUIPanel`, and the callback assignments stay as they are. I only need to confirm that no other local, parameter or field in `popup` is already called `dialogObject`, since that would shadow or clash. No test can observe a local's name, so the check is that the project compiles and that dialogs still appear under the panel and fire their yes and no callbacks.